In the generated grid, the TenderAssociatedToSMEs column shows an empty cell for rows where the node exists but its flag has no value. The visibility check should hide the span when the flag is unset. Blank cells in the grid are misleading.

The IsVisible delegate for the TenderAssociatedToSMEs column returns true when item.Value.TenderAssociatedToSMEs is non-null and is not Object.Equals to "". That second test compares the node object itself with an empty string, not the node's value. A node never equals "", so the condition reduces to a plain null check. The span therefore renders for every row where the node exists, including rows whose flag has no value, and those rows show an empty cell.

I replace the string comparison with the node's HasValue check. I keep the null check first, so a missing node still short-circuits before HasValue is read. I don't try to compare the node's value against "". The flag probably holds a boolean, so a string comparison wouldn't fit anyway. HasValue states the intent directly. A test should cover three cases: a null node hides the span, a node without a value hides it, and a node with a value, either true or false, shows it.